The shared base library, with its logging, entry/exit tracing, error attaching and message helpers, now carries the SPI name everywhere, so this ADO.NET wrapper no longer builds against it. It still imports and calls the old MELRADEX-named static source, instance, base type and exception helper. I want this file to use the SPI-named members, just as the desktop app, the updater and the connector set do, so the solution compiles again. Behaviour must not change. Transaction nesting, the OLE DB command rewrite and row verification should work exactly as before, and the log text should read as it does today.

This wrapper leans on the base library throughout. A `using static` import brings in the unqualified helpers `MELRADEX_AssertErrAttach` and `MELRADEX_Msg`. The shared instance `cMELRADEX` handles `MELRADEXEnter`/`MELRADEXExit` tracing and writes through `cMELRADEXLog.InsertMsg`. `MELRADEXBase` supplies `DateZero`, `Left`, `Mid` and `DisplayObject`, and `MELRADEXException.MELRADEX_ExceptionMessage` formats errors. Those names are now `SPIBaseSource`, `cSPI`, `cSPILog`, `SPIEnter`, `SPIExit`, `SPIBase`, `SPIException.SPI_ExceptionMessage` and the `SPI_` helpers. The other consumers already call `SPIBaseSource.cSPI.SPIEnter` and `SPIBaseSource.SPI_AssertErrAttach`, so every reference here to the old names is a build break and nothing more.

I'll make a mechanical rename of identifiers only. I could add aliases or keep a compatibility shim under the old names, but that would leave two vocabularies in the codebase. The other files have clearly moved their type and member references to the new names, so a one-to-one substitution is the consistent choice. The `using static` line changes to `SPIBaseSource`. The unqualified calls then resolve through it, and the bodies need nothing beyond the name swap.

I'm leaving string literals alone on purpose. The routine names passed to `SPIEnter`, such as "MELRADEXAdoNet.Dispose", "MELRADEXAdoNet.CommitTransaction" and "MELRADEXAdoNet.RollbackTransaction", stay as they are. So do "MELRADEXAdoNet.Finalize called" and the nesting-level and open-count messages. Logs and any tooling that greps them keep seeing identical text. The updater does the same: its owner string stays "MELRADEX" while the identifiers change. Message lookups such as `SPI_Msg(2934)` keep the same numeric id, so the text of the unmatched-parameter error should not change.

One public surface does change. The static `VerifyRowChanged` now takes `SPIBase clsSPI` where it took `MELRADEXBase clsMELRADEX`. The type change is forced by the rename. The parameter rename means any caller that passes it by name as `clsMELRADEX:` will stop compiling, so that still needs a search across the projects. The instance overload simply forwards `cSPI`. The null check on the logger argument stays, so passing null still skips the "Row state reset to Unchanged" message.

The logic is otherwise left as it is. Commit still lowers `m_TransNestIndex` in its catch after the scope branch has already lowered it, and that gets no change here. The finally blocks still release `LockAdoNet`. The "DELETE FROM " to "DELETE * FROM " rewrite still compares the first 12 characters, uppercased, and takes the rest from position 13 via `SPIBase.Left`/`Mid`. `DateZero` is still what `m_TransStartTime` resets to once the nest index drops below zero. Callers of `ClearPreparedCmds`, `Dispose` and the display helpers should not see any difference.

For verification, the main check is that the solution builds with no remaining references to the old type and member names. After that, a few tests should show behaviour is unchanged. A nested begin/commit should return the nesting level to -1 and reset the start time to `DateZero`. A rollback should log the same "New transaction nesting level=" line. An OLE DB "DELETE FROM x" should come out as "DELETE * FROM x". `VerifyRowChanged` on a modified row whose values are identical should leave it Unchanged, with or without a logger. The row display helper should show ", Original=" only when the values differ.